Severity, category and feature names in the diagnostics code don't match the vocabulary used elsewhere, and one stack-trace helper parameter name doesn't say what it controls. The names should be consistent everywhere without changing what reaches Sentry or which category an event lands in.

The Sentry serializer maps a BelemetrySeverity to a level string with a chain of >= comparisons, from Fatal through Error, Warning and Information, falling back to "debug". Once the severity members are renamed to Warn and Info, this switch has to follow. Because it compares by ordering, the renamed members must keep their relative order. I still need to confirm that in the enum itself. Elsewhere, the terminating case now records Fatal instead of Critical, and this switch already maps Fatal to "fatal". The same renaming runs through the event factory's categories and features, so every reference probably has to move together.

In the exception-frame code, when TryAddFileInfo fails, we rebuild frames through BelemetrySentryStackTrace.FromException with a named allowTrace argument. That name doesn't describe the call, which exists to get frames that carry file info. I'm renaming the parameter to fileInfo. Since the call site passes it by name, the rename is a compile break at any call site that names the argument and isn't updated. Tests should pin each severity to its Sentry level string and check that the fallback path still produces frames.